After a batch of warehouse stock changes is written, the stock-change logs go wrong in two ways. First, every document's log also lists the items of all earlier documents in the batch. Second, the post-change total can double-count a stock row when one item matches both by product and by id. That total decides whether a change is treated as applied. Each log should list only its own document's items, and each stock row should be counted once in the total.

Right now, to gather ids for the read-back, each item's product_id goes into productIdList when it has one. Separately, any item with id > 0 goes into stockIdList, even if it already went into productIdList. The rows are then loaded by product_id and also by id. A row that matches both lookups is added to whseStockDtoList twice, so the Sum of count is too high. My inference is that this makes the before-total plus change-total comparison fail even when the write succeeded. The fix is to make the id branch an else: an item with a product is matched by product only.

The log building has a separate bug. changeContentItemList is created once, outside the change_tuple_item_list loop, and is never cleared. Each tuple's WhseStockChangeLog therefore serializes every item gathered so far. I'll create the list inside the tuple loop rather than clearing a shared one, because a shared list could still be referenced by an earlier log entry. The helper copy of this logic has the same two bugs and needs the same fix.

Tests should cover three things. A batch of two documents should produce two logs, each holding only its own items. An item that carries both product_id and id should count its row once. With those in place, the stored flag should come out true after a successful change.